When the example program connects to a port where nothing listens, it does not reliably report "connection failed". Users run it as a fresh process each time, and some runs end differently, which points to a timing problem in how the client closes a connection. A refused connect should end in the same connect error on every run. There should also be a test that runs the real example the way a user does, many times over, to catch the intermittent case.

`DeviceStandIn.Start` finds the repository root itself. It walks up from `AppDomain.CurrentDomain.BaseDirectory` until it finds a folder that holds `CardSystem.slnx`, then builds the path to the stubbed Device.exe. The new connection test needs the same lookup to find the example's Example.exe under `006_QuabeRix`. I would rather not copy that loop. I'll move it into a shared public function on `DeviceStandIn` that takes the path parts as a ParamArray and joins them onto the root. `Start` then asks it for the Device.exe path, and the test asks it for the example path. The walk-up loop stays exactly as it is. The function prepends the root with `Concat` and `ToArray`, so LINQ has to be imported here, which is probably the case already at project level.

The actual fault is in `ConnectTCPClient`. Inside its `SyncLock mClient` block, the close routine sets `mState` to `tConnClosed` first and then does the teardown, which includes clearing the WebSocket client and callback. Any other code that reads the state can therefore see "closed" while teardown is still in progress. I'll move the state assignment so it happens at the end of the block, after the teardown. The test will start a free port with no listener and run the example under mono 60 times, each as a separate process. Each run's stdout must start with "connection failed". Separate processes matter because timing at startup is what makes the race show up.